The adventure UI classes carry state that nothing reads. AdvDropResultDialog stores the mode it was created with and never uses it. AdvExpGauge has similar leftover fields. Clear out this dead state so the classes say only what they actually do, without changing how they behave.

In AdvDropResultDialog the creation method copies the _mode argument into mMode, and as far as I can tell nothing in the class ever reads it. The drop items, the selected item and the callback are what matter. The gauge class has the same pattern: it has mMode, and it caches mNow and mMax only for the NowPoint and MaxPoint getters. SetPoint can compute the clamped values as locals instead.

I am dropping the field and the assignment, not wiring mode into the dialog's behaviour, because no requirement asks for mode-specific behaviour. I am keeping the _mode parameter on the creation method so callers don't need to change. Before deleting anything, I still need to search the project for any reader of mMode, and for any reader of NowPoint or MaxPoint on the gauge. A quick check should confirm that the dialog still builds, positions itself and reports its selection to the callback exactly as before.